The IMdxDimension interface is gaining a name, a caption, its levels and its calculated members, so that query dimensions can be identified and walked by level. The test project's stub dimension no longer satisfies the interface, and the tests need to compile again.

The test stub `Dimension` in RenmeDor.Tests implements IMdxDimension with only the three member collections: SelectableMembers, SelectedMembers and SlicedMembers. The interface now also requires `Name`, `Caption`, `Levels` (an MdxLevelCollection) and `CreateMembers` (an IEnumerable of IMdxCreateMember). Until the stub supplies these, the test project fails to build. I am giving `Name` and `Caption` setters so a test can name a dimension. `Levels` gets a fresh, empty collection that a test can fill. `CreateMembers` returns an empty array. That keeps the stub as thin as it is now.

I am also marking the stub `[Serializable]`. The new schema and level types are serializable, and the stub is probably passed across the hosting boundary through SiteFixture.Invoke, though that still needs a check. Lookups by level name on the empty `Levels` should come back null rather than throw, and a test could pin that down.